The shared static helper class that the UI forms call for modal dialogs, message display and string splitting has a vague name. Its "show or queue" message method is named inconsistently with what it actually does. We want the class and that method renamed to clearer names that describe their role, across the whole solution, including the bill-items form. This makes the helpers easier to find and understand. Nothing the user sees should change: the same dialogs, messages and seat parsing must behave exactly as before.

The bill-items form calls the shared helper class in three ways. The static ShowBill and SelectItems entry points use it to open BillItemsForm modally. The constructor uses it to split the colon-separated seats string, and listSeats gets entries for seats marked "SSO". The load path and the btMoveItem_Click handler use its show-or-queue call to report an empty order or an empty selection. None of these calls is broken. The only problem is the naming.

I am renaming the class and the message method rather than adding an alias or a wrapper class. A wrapper would leave two names for the same thing and keep the confusion alive. Other forms and the table-map logic call these helpers too, including fully qualified calls through the FenviNia namespace. The rename has to reach every call site in the same pass or the build breaks. The default-connection helper is being renamed at the same time, but this form does not use it. Here I only switch ShowFormModal, SplitNonEmpty and the message call over to the new class and method names. The arguments stay the same, including the empty-string messages and their boolean flags.

There is no runtime logic to test in a pure rename, so the main check is that the whole solution compiles with no leftover references to the old names. A light regression test is still worth having. It should confirm that splitting a seats string such as one with empty segments between colons still drops the empty entries, and that the "SSO" seat listing is unchanged. It should also confirm that an order with no lines still triggers the message and returns before the grid is cleared.